Setting up a structural model twice with the same input gives wrong results. A second ApplyBCs with the same boundary conditions doubles the point loads on nodes and leaves duplicate entries in the Loads and Supports lists. A second AddElements with the same elements piles up duplicate ConnectedBars on nodes. Repeating setup with identical input should leave the model exactly as after one call, so residuals and node forces stay correct.

ApplyBCs stores the set and, for each Load, adds the point load's Fx, Fy and Fz onto the node's existing force and appends that node to Loads. For each Support it copies the fixity flags and appends the node to Supports. Neither list is cleared first, so a second call doubles the force and duplicates entries. Two loads on one node also put that node in Loads twice. The connectivity step has the same issue: it appends to each node's ConnectedBars without clearing, so calling AddElements again stacks duplicate bars. I don't want to drop the accumulation, because several loads on one node should still sum. So at the start of ApplyBCs I zero the force of every node in the previous Loads, then clear both lists, and append a node only if it isn't already listed. For connectivity I clear ConnectedBars for each node before rebuilding it.

The sibling model class has the same ApplyBCs and connectivity code, so it needs the same fix. Its bar lookup also needs to find a bar stored in reverse orientation. The test should build each model twice and apply conditions twice, then check there is a single load at A with Fz of -3 and a matching residual, a single support, and unchanged node and bar counts.